The promo popup that shows after a lost match has no way to be dismissed. It stays on screen until something else replaces it. Players need a close button on it, and the rules test should check that pressing that button hides the popup.

Today the scene setup adds PopupPromo under the UI root with no child buttons. PopupWon, by contrast, gets a BtnPlay wired through the Btn helper. In the rules test, after a single loss, the promo popup is active and the rate popup is not. The test then goes straight on to a win, so nothing shows a player can leave the promo screen. I plan to add a BtnClose child to the popup using the same Btn helper, bound to a "Close" handler on PopupPromo. Going through the helper keeps the button pressable through the World.Do "press" path, as the other popups are. I still need to check that PopupPromo really has a Close method that deactivates its object. If it doesn't, I add one.

The test should check two things right after the loss prompt. First, BtnClose is active in the hierarchy, not just present, because a hidden button is no use to a player. Second, "press PopupPromo.Close" leaves promo.activeSelf false. The existing win step then confirms the rate prompt still appears after the promo has been closed.